Online web tests log in as the top-level seed user, whose organ is 1. That organ has no superior. So the tests never cover receiving tasks and messages sent down from above, such as a to-do inbox filled by an import. The tests should instead run as a mid-level user (organ 2, the example province) so this path is tested. Each online session should also start from a clean exchange state, like a freshly launched client.

The Online fixture hard-codes UserName "1100001". The login test confirms this is user 100001 in organ 1, the root. Because nothing sits above organ 1, I can't check that a task published by organ 1 reaches a subordinate's "tasks I must fill" list (navigation 37). Switching to "2100002" makes the session user 100002 in organ 2. That means the assertions keyed on organ IDs have to shift: ReceiveManageOrganID filters and TaskOrgID move to 2, and the message-upload test now writes from organ 2 to 3 with "示例市" text. The password stays "123456". The seeded user probably already exists.

A second problem is that the exchange module is an in-process singleton. Its state carries over from one Online instance to the next, so a test could pass or fail depending on which test ran before it. The constructor is the right place to reset it, since every test builds a fresh Online. I'm calling ExchangeSeed.Reset() there, after the server and user settings, to mimic a newly started client. The tests should pin down that the auto-import leaves exactly one to-do in navigation 37 for organ 2.